The Magnifier window in the colour picker does not magnify anything yet: its picture never shows the screen around the cursor. It should show a zoomed, sharp-pixelled view of the area around the mouse that follows the cursor. When the mouse moves onto the Magnifier itself, the view should stay frozen, so that clicking the picture picks the colour that is shown.

Form3 already has timer handlers for fading in and out, and an empty MenuItems1 tick, but nothing fills PictureBoxX. I'll hang the capture on the Magnifier's periodic timer, Timer0. That field probably exists already, but I need to confirm it is declared WithEvents and enabled when the form opens. Each tick grabs a 15 by 15 square centred on MousePosition, offset by 7, so that the centre pixel is the one under the cursor. I clamp it to SystemInformation.VirtualScreen rather than the primary screen, so that it stays valid at the screen edges and on monitors at negative coordinates. I won't let PictureBox stretch the image with Zoom, because that would blur the pixels. Instead I draw into a bitmap the size of the box, using NearestNeighbor and PixelOffsetMode.Half, so that each screen pixel becomes a clean block with no half-pixel shift. I have to check that Drawing2D and the Math Min/Max are imported.

The tick exits early while Me.Bounds contains the cursor. Otherwise, moving onto the picture to click it would replace the colour with the Magnifier's own pixels. Each new bitmap replaces the previous one, and I dispose the old one to avoid leaking GDI handles. A test should show a solid swatch under the cursor and check the colour of the image's centre pixel. It should then move the cursor onto PictureBoxX and assert that the same image instance is kept. Finally, it should click the picture and check that the swatch colour is picked.